Open positions in the profile view show the wrong live price. A Down (Sell) trade is valued at the sell quote, and every other direction at the buy quote. Each trade should instead show the price it would actually close at. Today the displayed CurrentPrice and anything derived from it are off by the spread.

In the loop over feedTradeItems, unfilled trades get CurrentPrice from the price update. A Sell-direction trade takes update.Sell and everything else takes update.Buy, so with Sell 1.10 and Buy 1.12 a Down trade shows 1.10. That is the side it would open at, not the side it closes at. A short position closes by buying, so it should read 1.12, and an Up trade closes by selling. The fix is to swap the two operands in the conditional and keep its structure. Swapping is simpler than rewriting the check as a positive test on the buy direction, because any non-Sell direction should still fall to the default branch. I also need to rewrite the comment and its worked example so they match the new behaviour.

The later handling of a side missing from the update, where the last known value is kept, probably needs a look. If it reasons in terms of which side the trade uses, it may need the same swap. Filled trades are still skipped. A test should send a quote with distinct Sell and Buy values and assert that a Sell trade gets Buy and a Buy trade gets Sell.